Field initializers across the WinForms code spell out the type twice, for example `new TabControl` on a `TabControl` field. This makes declarations noisy and inconsistent. They should use the target-typed `new()` form throughout, with no change in behaviour, so the code reads uniformly.

In this file, the readonly fields in Table_HHZ000, RowDebugForm and FormVersionInfo (tabControl, listBox and label) each declare their type and then repeat it in the object creation before the initializer braces. With the declared type already stated, target-typed `new()` produces the same object, and the property initializers (Dock, Height, Padding) stay exactly as they are. The same pattern appears in other files: fields, locals, and the MessageManager fields that take constructor arguments. So I'm applying it project-wide rather than here alone, and that should probably include the files I haven't opened yet.

The rewrite only applies where the type is stated on the left-hand side. Nested creations such as `new Padding(12)` inside an initializer, or a Label passed straight to Controls.Add, have no type stated on the left-hand side and keep their explicit type. The same does not hold for the second declarator in a comma-separated declaration like the one in PrintPreviewDialog, which shares the declared type, though I'm leaving it explicit. No runtime behaviour changes, so a build that compiles and opens the forms as before is the main check. The language version also needs to be new enough to support target-typed `new`.